The purchase requisition entry page no longer builds cleanly. It still imports several namespaces that the project is dropping or that no longer resolve. Its permission checks name the menu through an enum reached only by one of those imports. It also repeats class-level attributes that the other part of the same partial class declares as well. I want the page to compile against what remains. Delete, Lock, Unlock, Save, Print and the form's enabled state must behave exactly as now, so users see the same buttons and rights on every requisition.

Today UpdateLockUnlockDelete sets IsShowDelete, IsShowUnLock, IsShowSave and MainLayout.IsEnabled by calling Functions.IsAccessPermission with nameof(AccessControlMenu.PurchaseRequisition) and a PermissionStatus value. The Save check and the MainLayout check also pass PurchaseRequest.prdate. AccessControlMenu is probably reachable only through the static import of RalriVio.VALNOTECEnum. The delete handler calls RalriVio.APIAccess.purchase_request.Delete by its full name. The class carries QueryProperty("PrId", "PrId") and XamlCompilation. The other declaration of this partial class carries the same two attributes, and that declaration is also losing its InitializeComponent constructor, IsLock and OnAppearing.

The cause is reach, not logic. The imports of RalriVio.APIAccess, RalriVio.Handler and the static VALNOTECEnum point at code I am taking out of the build, or that probably no longer resolves. The duplicate XamlCompilation across the two partial declarations is probably a compile error on its own. Once the other half stops calling InitializeComponent, nothing XAML-specific is left to compile anyway. Sibling views such as PurchaseVoucherEntryPage and SaleVoucherDetailView are getting the same trim of unused imports and attributes, so this page should follow the same pattern.

For the permission key I use the literal "PurchaseRequisition". nameof over that enum member yields exactly that text, so the string that reaches IsAccessPermission does not change. I could keep the enum by moving it somewhere still referenced. That would pull a whole type across just to produce one constant string, and it would keep the dependency I am trying to cut. The cost is that a later rename of the menu entry will not be caught by the compiler, so the literal has to match whatever key the permission store uses. For the delete call I write APIAccess.purchase_request.Delete. A sibling view already imports a top-level APIAccess namespace, so the short name should bind there once the RalriVio.APIAccess import is gone. I still need to confirm that purchase_request.Delete in that namespace takes the same PurchaseRequest and returns the same count, because the code tests that the result is greater than 0.

The Unlock rule stays as it is: derived from !IsShowLock plus the Unlock permission. Save and MainLayout must keep the same date-aware Edit check, or Save could show over a disabled form. Dropping QueryProperty("PrId", "PrId") means Shell no longer fills a PrId property from the query string. I need to look at every route into this page that passes PrId and confirm it now gets its data another way. Otherwise the page could open empty, and UpdateLockUnlockDelete reads PurchaseRequest.@lock for MainLayout without a null guard.

A test should pin down the flags for these cases. A locked requisition shows Unlock only with the Unlock permission, and never shows Delete or Save. An unlocked one shows Lock always, Delete only with the Delete permission, and Save with MainLayout enabled only when Edit is granted for its prdate. A successful remote delete should still remove the row locally through DataAccess.PurchaseRequest.DeleteAsync.